When the provider packager fails, for example because the package directory cannot be created or zipping goes wrong, it only logs the error message and still exits with code zero. Scripts and CI then treat a broken packaging run as a success. A failure should exit non-zero.

Today the packager's main flow wraps directory creation and zipping in a try block. Its catch passes only e.Message to LogMessage and then falls through to the finally block. Nothing marks the process as failed, so the exit code stays at its default of zero. The fix is to set Environment.ExitCode = 1 in that catch. I prefer this to rethrowing or calling Environment.Exit: logging stays as it is, the finally block still runs, and tests that call Main in-process are not killed.

The test needs a failure that is easy to trigger. I can create a plain file and pass it as the package directory, so creating the directory fails. The test should assert that Environment.ExitCode is 1. Environment.ExitCode is process-wide state, so the test has to reset it to 0 in a finally block. Otherwise it would leak into other tests in the same run.